ItemDetailsPage registers its IsShowingSearchView bindable property under MenuPage, not under itself. It also declares its own navigation-page wrapping and carries an unused community-toolkit import. Property ownership should be correct, and the page should follow the same presentation conventions as the other pages.

Today IsShowingSearchViewProperty is created with typeof(MenuPage) as the declaring type, even though it lives on ItemDetailsPage. It is probably a copy-paste leftover. Bindings that look the property up by owner, and any style or XAML setter on ItemDetailsPage, can resolve against the wrong type. I'll change the owner to typeof(ItemDetailsPage). The name, type and default of false stay the same, so the CLR wrapper doesn't change.

The page also carries [MvxContentPagePresentation(WrapInNavigationPage = true)]. I'm dropping it in the same sweep as CatalogPage, UserRewardPage, OrderPageDirect and ProductSelectionCatalogPage, so the presenter's default handling applies. I still need to confirm that navigation to ItemDetailsPage keeps a navigation bar and back button, because it will no longer ask to be wrapped in its own navigation page. The Xamarin.CommunityToolkit.Extensions using looks unused here, but a build will confirm that. A test should check that IsShowingSearchViewProperty.DeclaringType is ItemDetailsPage and that the default value is false.